The V0100 and V0102 network-settings dialog tests each repeat the same seven-line sequence: choose a static address, fill in IP, mask and gateway, then click OK. I want that sequence written once and shared so both tests stay in step and only the IP address differs.

Right now the V0100 test opens Device_ChangeNetworkSettings_Dlg and drives it by hand. It shows the dialog, sets m_oRaBNetworkAddress_Static checked, fills m_oTbDeviceNetwork_IPAddress with 127.0.0.34, the mask with 255.255.255.0 and the gateway with 127.0.0.1, clicks m_oBtnOKClose and asserts DialogResult.OK. The V0102 test does the same thing with 127.0.0.54. The only difference between them is the address, so I'll move the sequence into the shared TestSupport class, next to Field and FindControl. It will take the address as a parameter and keep the mask and gateway fixed, because both callers use the same values and assert them afterwards.

The helper should accept Form rather than a versioned dialog type. V0100 and V0102 are different classes, and Field already finds controls by name, so a common base type isn't needed. The DialogResult assertion goes into the helper, so each test still checks it. The device mask and gateway assertions stay in the tests. Once the V0102 file has no WinForms types left, it can drop its System.Windows.Forms using. Both tests should still assert the same outcomes as before.